Clearing a song on hard does not unlock its music video until the player logs in again. The video should be released the moment the stage-close response comes back, and it should still be released after the next login. Players who just earned an MV expect to see it right away, without re-logging.

Today the release state of a music video only comes from the player's stage list delivered at login, so after a StageClose call GetReleaseStateFromMusicInfo(1, Difficulty.Hard) still reads unreleased until HomeLogin runs. The stage-close response probably carries a MusicVideoList and the cleared Difficulty. The response-parsing code already appends added stages to player.StageList, but it never updates player.MusicVideoInfo.ReleaseInfoList from them or from the close. I mean to do that update in that same shared parse step, not in the result screen, so every caller of StageClose sees the new state. I will register releases from the added stages, and when the response is a ResponseStageClose with a non-null MusicVideoList, merge that list in under its difficulty. A first clear on hard or expert is what releases a video. A null list has to be skipped.

The test I rename drops "at the next login" from its name. It now asserts Release right after StageClose and again after HomeLogin, so the login path must not reset the state. Song 2, played only on easy, must stay Unreleased.